EditEmployee no longer builds against the reworked entities layer. The status enums it checks have renamed members: the cohabitee residency status and the meal-pattern status no longer have the values it uses. With the new Employee entity in place, the names Cache, Tier and Tiers no longer resolve cleanly from the Processes namespace. The process needs to compile again and behave exactly as before. Cohabitee rows should be written under the same rules. A meal pattern that has never been saved should still be dropped outright when deleted, and a saved one flagged for deletion.

Today EditEmployee is one sealed class that declares its own private fields: the telephone-matching process, the employee being edited, the static permission flags and the outgoing B2B employee. It relies on enum members that the entities layer no longer has. When writing cohabitees it skips any whose status is ResidencyStatus.Unchanged. The meal-pattern code marks a freshly built pattern StatusEnum.Added, and on delete it removes an Added pattern from the collection and flags any other pattern Deleted. The status enum now uses New, Unchanged, Updated and Deleted, as the student process shows in its move from Clean, Modified and Destroyed. The residency enum now calls the "no change" state Existing. So these references are just renames.

I map each reference one to one and change no logic. Unchanged becomes Existing, so cohabitees the user did not touch are still not rewritten. Added becomes New in both places: where a new pattern gets its status, which stays the last step so clearing change flags cannot reset it, and in the delete branch. The Deleted branch already uses a name that still exists. For Cache, Tier and Tiers I add using-aliases pointing at SYMETRO.Entities rather than qualifying every use. Another type with the same name is probably visible from the Processes namespace, and aliases keep the body unchanged. The student process qualifies StudentCache and GroupCache in full, but it touches far fewer sites. I also make the class partial and move its private fields into another part, so the field declarations sit apart from the save logic. That other part still needs to declare every field with the same static-ness, or the remaining code will not compile.

Tests should pin the behaviour that must not drift. A new meal pattern reports New. Deleting an unsaved pattern removes it from employee.MealPatterns, while a saved one stays in the collection with status Deleted. A cohabitee with Existing status produces no saved row, while changed ones still follow the open-ended or start-before-end rule.